When an external tool completes and uploads result files, importing the staged files as ticket attachments does not line up with the attachment manager's import signature. Each attachment must hold its own copy of the file, because the staging directory is deleted afterwards.

The loop over stagedFiles calls ticket.Project.AttachmentManager.ImportFile with the named arguments copyFile: false and attachmentAware: resultItem. Those names probably no longer match ImportFile's parameters, which I expect are linkDynamically and obj, though I still need to confirm that. The comment is also misleading. It says copyFile is false because the file is temporary, which reads as "don't copy", yet the staging directory is removed in the finally block. A link to it would then dangle. What we want is a copy. With linkDynamically, false means "copy in, don't link". So the value stays false but its meaning now fits the intent. Before I rely on that, I must check that the boolean really isn't inverted.

I'll rewrite the comment to state the copy-not-link reason. I'll also drop the redundant this. qualifier on ApplyExternalToolCompletionManifest so it matches the surrounding style. That call still runs only after every attachment is stored. A test should check that attachment content stays readable after the staging directory is deleted.